Saving the default types filter configuration crashes with a null reference when a filter row has no criteria or no "filter by" choice selected. Saving should succeed for partly filled rows. Whatever the user did select should still be stored, so they do not lose their configuration.

When the configuration is written back, the loop looks at each row's ValueObject as a FilterTypesViewModel. It then copies fto.CurrentCriteria.Guid into FilterCriteriaGuid and fto.CurrentFilter.Guid into FilterByGuid on _typesFilter.Filters[i]. Both reads assume a selection exists. A row that has just been added, or only partly edited, can probably have either property null, and then the dereference throws before the search term is even reached.

I'll guard each assignment separately rather than skipping the whole row. That way a row with only a criteria chosen still saves its criteria, and the existing Guid on the filter entry is left untouched for whichever side is null. The search-term handling and its try block continue as before. A test should build a FilterTypesViewModel with a null CurrentCriteria and a set CurrentFilter, and the reverse case too. It should check that saving does not throw, that the non-null Guid is copied, and that the other field keeps its prior value.